The `image` property of `FixedWidthMessageBox` gets the system Information icon through runtime reflection, which is hard to read and fragile. It should read the icon directly, with the same result, so the code is clearer and any mistake shows up at compile time.

Right now `image` looks up the `Information` property on `SystemIcons` by its name, using `GetProperty` with `BindingFlags.Static | BindingFlags.Public`. It then calls `GetValue(null, null)`, casts the result to `Icon`, and passes its `Handle` to `Imaging.CreateBitmapSourceFromHIcon`. The property is public and static, so the reflection does nothing the compiler can't do. It also hides the dependency behind a string. If the lookup ever failed, the getter would throw a null reference at runtime rather than failing the build.

I'll replace it with a plain `SystemIcons.Information.Handle` and keep the same `Int32Rect.Empty` and `BitmapSizeOptions.FromEmptyOptions()` arguments. Each read still builds a new bitmap, which matches the doc comment. After that the file no longer uses `System.Reflection`, so I'll drop that using. `System.Drawing` stays because `SystemIcons` comes from it. A test only needs to confirm that `image` returns a non-null `BitmapSource` with a nonzero size.